On Android, when I open a point, go to its Note tab and type a note in the note editor, the note does not reliably reach the point page after I confirm the editor. It should show on the point page and be saved as that point's reading note once I finish the point. Clearing the note in the same way should remove the stored note completely, so the database holds no reading note for that point.

The editor's close path branches on the platform. One branch calls Navigation.PopAsync, Android calls ExPopAsync with no argument, and the default pops modally. Existing tests already check that a note entered for a skipped point is stored in ReadingNote. Nothing yet exercises the plain path where a user edits a point's note through the Note tab and confirms with the done icon. My reading is that on Android the argument-less ExPopAsync leaves the point page unaware of the edit. The value passed to ExPopAsync is probably what tells the previous page to pick up the result, though I still need to confirm what that parameter does inside ExPopAsync.

The smallest fix is to pass true in the Android branch rather than add a separate refresh hook on the point page. The other platforms' branches stay as they are. One edge case matters: an empty note must delete the stored note, not save an empty string.

The test opens the LEAK point and types "Drip at the gland" into the editor. After confirming, it checks that the point page shows the note as a label. Tapping done on the point should then write the text to ReadingNote for the point's gRoute, set the state to "1/0" and return to RouteHierPage. A second pass clears the note and expects the text to be gone from the page and ReadingNote to be empty. I put the open-tab-type-confirm steps in a small helper so both passes share them.